The main form's code file declares two using-aliases, `Utilities` and `Common`, and both point at `DRGNational`, the same namespace the form already lives in. Calls such as `Utilities.Utils.ErrorMessage` and `Common.Cache.Instance` therefore look as if they reach into separate namespaces, and they don't. That misleads anyone reading or changing the form. I want the redundant aliases gone and every reference written plainly against the types of its own namespace. Behaviour must stay exactly the same: the same messages, the same cache access and the same SQL Server check.

At the top of the file there are two using-alias directives, `Utilities = DRGNational` and `Common = DRGNational`. The class itself is declared inside `namespace DRGNational`. Both prefixes resolve to the namespace the code is already in, so they add nothing. The constructor reads `Common.Cache.Instance` into a local that is never used. The comment there says only the read of `Instance` matters, which probably forces the singleton to initialize. The load logic creates a `Utilities.Utils` in a using block and calls `IsSQLServerAlive`. The two deselection handlers, the version check and the method that returns "-1" on failure all call the static helpers `SuccessMessage`, `ErrorMessage` and `IncompleteDataMessage` through the `Utilities.Utils` prefix.

The problem is the misleading appearance, not a bug. A reader sees `Utilities.` and `Common.` and expects separate namespaces. That hides the fact that `Utils` and `Cache` are ordinary types in `DRGNational`. If someone later adds a real `Utilities` or `Common` namespace, the aliases could silently capture or clash with it. The fix is to delete both aliases and write `Utils` and `Cache` unqualified. Unqualified lookup inside `namespace DRGNational` finds the same types, so the generated code does not change.

One alternative is to keep the aliases but point them at real namespaces by moving `Utils` and `Cache` into sub-namespaces. That touches other files and does more than this task needs. Another is to write the fully qualified `DRGNational.Utils`, which works but is noisier than the plain name. The short name is the natural form inside the namespace.

I have to check that no other type named `Utils` or `Cache` is in scope through the remaining imports, because either would make the short name ambiguous. The imports include `System.Data`, `System.Linq`, `System.Windows.Forms` and `System.Xml.Linq`, and probably `System.Configuration` given the `ConfigurationManager` use. As far as I know none of them defines a `Cache` or `Utils` type. However, names in the enclosing namespace take precedence over imported ones anyway, so `DRGNational.Cache` wins regardless. The unused `appCache` local stays as it is, because the read of `Instance` is kept on purpose. I also need to search the rest of this file for any remaining `Utilities.` or `Common.` prefix. Once the aliases are gone, any leftover would fail to compile, so the compiler will catch every missed spot.

Testing is mostly the build: the project must compile with no ambiguity errors. Beyond that, a quick run should show that forcing a SQL Server failure still closes the main form, and that a failed deselection still shows the error message. The success, error and version-warning texts should come out unchanged.